Two input-box problems show up once controls are placed by page layout instead of hand-set bounds. First, a program outside the SDK cannot react to the path box's browse button, because its browse-requested event is not public. Second, typing into a search box bound to a grid filters the rows, but the suggestion list under the box does not reliably refresh to the current matches. The browse event should be usable from application code. The suggestion list should update on every keystroke, anchored under the box wherever layout put it. Tests should exercise both the way real applications do.

The input tests set `BoundsLogical` on each control by hand and click at fixed pixel points such as (405, 138). The path test hooks the browse button through `path.OnBrowseRequested`. That call probably works only because the test assembly can see internal members. `PathBrowseRequested` on `DRAVOLIOPathTextBox` is declared `Friend`, so the test passes while a real consumer cannot subscribe at all. The search test types "ber", checks that the grid shows two rows, and clicks a computed point below a box at fixed coordinates. It never checks what the open suggestion list contains. Both tests avoid layout and the public surface, and that is where the bugs are.

For the path box, the fix is to make `PathBrowseRequested` `Public`. I want the test to bind to it the way an outside program would. It will look up the event by name with `GetEvent`, assert that it is found, and attach an `EventHandler` with `AddEventHandler`. If the event ever slips back to `Friend`, that lookup returns Nothing and the test fails. `OnBrowseRequested` would have hidden that regression. I also assert that `browse` is 0 before the click, so typing alone cannot raise the event.

The search box has two causes that only appear under layout. First, `ResolveAdvancedAnchorBoundsPx` reads the cached layout slot through `GetLayoutFloatAnchorBoundsPxInternal`. Typing makes that slot stale before `TextChanged` runs, so the anchor can come back empty, and a width of 1 pixel or less means "no anchor" to callers. I rebuild the slot from the current bounds with `DRAVOLIOLayoutSlotBoundsResolver.ResolvePixel` in the `FloatAnchor` role instead of reading it strictly. The alternative is to refresh the cache before raising `TextChanged`. That reaches into the text-input pipeline for every control, while the anchor lookup is the one place that needs fresh geometry.

Second, every keystroke asks the float runtime to show the list again, using `Replace` or `CloseSameOwnerThenShow`. If the previous list is already in its `Closing` state, the runtime still calls `PrepareCloseInternal` on it with reason `Replaced`. That probably clashes with the close already in progress. I will skip the replacement step in that case, so it falls through to a plain open, just as it does for an empty slot. The existing comment about the empty-slot fall-through needs to mention the closing case too. I leave untouched the rule that `processQueue` is False for a replaced float, and the handling of an active current float.

Both tests switch to `LayoutPage`: the numeric box followed by a full-width path box, and the search box followed by a full-width grid. Click points then come from `Geometry.ControlOuterBoundsPx`. The browse click lands 15 pixels inside the right edge at mid-height. The suggestion click keeps its old offset but measures it from the box's bottom and horizontal centre. I widen the suggestions to Berlin, Bern, Bergen, Paris and Lisbon. Then "ber" has three matches, so a stale list from an earlier keystroke would be visible, and Lisbon checks that an entry without "ber" is not counted. The comment for Job 30 changes from "opens" to "refreshes" to match.

To check the list contents, I add a private helper, `SuggestionsShown`. It reads the box's `_advancedDropDownService` field, returns Nothing when `CurrentContent` is empty, and otherwise reads the content's `_items` as a string array. This reflection is tied to private names, and that is acceptable only because it reads state and does not drive behaviour. The test should pin down several things: the grid has two visible rows after typing, and the shown suggestions are exactly Berlin, Bern and Bergen in that order. Clicking the second entry sets the text to "Bern", raises `SearchCommitted` exactly once, narrows the grid to one row, and records one recent search.